Lazy-loaded foreign-key navigation properties on our model classes crash when the referenced row does not exist. If a foreign-key value points at an EntryID that has been deleted or was never there (an upload file, a vendor bank account, a document header), reading the property throws an index-out-of-range exception instead of returning nothing. Callers that only want to know whether a related record is there end up with an unhandled error. A missing referenced row should read as null, the same as an unset key does today.

Each navigation getter, such as WsElvedorApiUploadFileWsElvedorApiUploadFileFK and CustomerBankAccountVendorFK here, first checks the key: when it is below 1, or has no value for a nullable key, it returns null. Otherwise, if the backing field is still null, it runs a SELECT by EntryID through a DTO helper like WsElvedorApiUploadFile_X or CustomerBankAccount_X, stores element [0] of the result, and returns the cached value. Indexing with [0] assumes the query always finds a row. A dangling key gives an empty result, so the getter throws rather than behaving like the "no key" branch.

I'll swap [0] for FirstOrDefault(), which returns the first row when there is one and null on an empty result. The key check and caching logic stay the same. FirstOrDefault comes from LINQ, so this file needs a using for System.Linq. It probably works on whatever the _X helpers return as long as that is enumerable, but I still need to check their return type. I could wrap each lookup in a count check or a try/catch instead, but that repeats the query or hides real errors, and the same one-line pattern is repeated across many model classes. Those files each get the same fix and the same using.

One edge case: when the row is missing, the backing field stays null, so every read runs the query again instead of caching the miss. That is acceptable for now. Callers that dereference these properties without a null check will now fail later, at their own access, instead of inside the getter, and those call sites still need a look. A test should set VendorFK to an EntryID that does not exist and assert that CustomerBankAccountVendorFK returns null without throwing. It should also confirm that an existing ID still returns the same record, and that a key below 1 still returns null without running a query.